The AI player's kick coroutines in Player_AI2 store each random delay in a throwaway local variable, then pass that variable straight to WaitForSeconds. The same pattern shows up elsewhere, for example in the ball shadow update. It adds noise and needless names. I want these waits written more directly, with exactly the same timing ranges and behaviour as today.

Right now canKick2Changer draws a float q from Random.Range(0.4f, 1.0f) and waits on it. The two kick coroutines draw t from Random.Range(0.1f, 0.4f) before the "nicete kontrol" branch. One of them also reuses t for a Random.Range(1.0f, 2.5f) wait before setting canKick back to true. None of these locals is read anywhere else. Each exists only to feed the next WaitForSeconds call, so inlining the Random.Range call into the constructor keeps the logic the same and drops the reassignment of t. Random.Range is still called once per wait, at the same point, with the same bounds, so timing and the sequence of random draws don't change.

The ballStart shadow update gets the same treatment. Its temp Vector3 is assigned straight to _ballShadow.position. There is nothing new to test beyond checking that the AI still waits within these ranges before kicking and re-enabling canKick and canKick2. Before inlining, I should confirm that no code later in each coroutine reads t.